Results screens that show a draw's outcome cannot read its game as the app's lottery game type, and they cannot read its drawn numbers as one string. Callers want both from the result model directly, so that draws can be matched against pools' combinations and shown consistently.

The result model in LotteryBox.Models keeps the game as a raw int in _GameType and the drawn balls as separate strings, _Ball1 through _Ball7. Today every consumer has to cast the int itself and glue the balls together itself. The pool detail model now formats a combination as its non-empty balls joined with "-", so the draw result should produce its numbers the same way. That keeps the two comparable and avoids formatting that differs from one caller to the next.

I'm adding two read-only properties. One casts _GameType to Data.Enums.GameType. The other joins the non-empty balls with "-", which needs System.Linq. Games with fewer balls leave some ball fields null or empty, so I filter those out rather than emitting trailing dashes. Ball7 is included because some draws carry a seventh number. Pool combinations only go to Ball6, so matching code probably needs a look. A test should check that a six-ball draw with an empty Ball7 yields five dashes and no trailing separator, and that an unknown int still casts without throwing.